The export test in the main-window jobs suite writes its .ics files into the shared system temp folder. It has to delete files there by hand first, and it can leave files behind or collide with other runs. It should write only inside the test's own data folder, so runs stay isolated and clean up after themselves.

Today ExportWritesChosenCategoryAndRemembersFileName builds the "Посты (2026).ics" and "Без категории (2026).ics" paths under Path.GetTempPath(). It calls File.Delete on both up front so that stale output from an earlier run does not skew the check. The filename typed into tbFilename also points at "x.ics" in the temp path. So the test relies on a global, shared location. Parallel runs or a crashed run can interfere, and the files stay behind after the test. The fixture already exposes Ui.DataFolder, which is probably a per-test directory the fixture creates and disposes. Pointing all three paths there fixes the isolation. Because that folder probably starts empty, the manual File.Delete calls can go.

I'd rather use DataFolder than add per-test cleanup code on top of the temp path, because the fixture likely already owns that folder's lifetime. That still needs a look to confirm it is fresh for each test. The ExportDialogRules test that uses Path.GetTempFileName() for Events also leaves a stray temp file. Since that test only checks the empty-filename error, a plain "events.xml" name is enough. The assertions stay as they are: the chosen categories get written and the filename is remembered.